Deleting a plan pattern on the pattern selection screen leaves a dead slot. After the user confirms the delete, the slot's name field is empty, but they cannot type a new name and base date and open it for editing as they can with a slot that was never used. A deleted slot should end up exactly like an untouched empty slot, so it can be named and edited again. The copy, delete and backup-restore checks should also cover the survivor pension table (surpen_fai_tbl) along with the other plan tables.

Right now `patDel` loops over `planTables` and runs a DELETE for the given family and pattern in every table, inside one transaction. That includes `fam_pat_tbl`, so the pattern header row disappears entirely. An unused slot is probably not a slot with no rows. It likely has whatever rows the database script sets up for empty slots, and the edit path in Form2 probably expects at least the `fam_pat_tbl` row to exist so it can write `pat_name` and `base_date` into it. After a delete, typing a name and pressing edit has nothing to update, which is why the slot can't be reused. The Form2 test for J5 currently even asserts that the `fam_pat_tbl` row count is zero after the delete, so that assertion has to go.

The code suggests two quick fixes. One is to insert a bare `fam_pat_tbl` row by hand after the delete. The other is to make the Form2 edit path insert the row when it is missing. Both put a second definition of "what an empty slot looks like" somewhere other than where fresh slots are defined, and they would drift apart. I'd rather have `patDel` delete the rows and then write the same empty-slot rows the database script uses, through its `pat_slot` definition, all in the same transaction. `patCopy` relies on the target slot being cleared first, so the cleanup loop becomes a private `DeleteRows` helper. `patCopy` then clears `pat_no + 1` itself before copying, instead of depending on a preceding `patDel` that would now leave empty-slot rows behind.

In this test file the delete check can no longer expect zero rows in every table. The right check is that, table by table, the deleted slot has the same row counts as an unused slot, slot 5 in the fixture. That holds whatever the empty-slot rows turn out to be. The existing checks that other patterns and other families keep their rows, such as two `houseyear_tbl` rows in pattern 2 and the `loan_tbl` row in pattern 3, still apply.

I'm also adding `surpen_fai_tbl` to the table lists in both the copy/delete test and the backup-restore test, so its rows are compared like the other plan tables. I should confirm it is actually part of `planTables` and of the backup read path. The Form2 test should then drive the full user flow: delete, type a new name and base date, press edit, check that Form1 opens on family 1 pattern 1, and check that the name and the date, stored as 2025/04/01, are saved in `fam_pat_tbl`.